In the account API, the forgot-password and set-password calls have misleading parameter names. ForgotPassword takes a ForgotPasswordPostRequest but calls it `email`, and PostSetPassword takes a SetPasswordRequest but calls it `resetPassword`. This confuses readers and has even needed an apologetic doc comment. Names should match the request types they carry.

Right now the Refit interface declares `ForgotPassword([Body] ForgotPasswordPostRequest email)` and `PostSetPassword([Body] SetPasswordRequest resetPassword, [Header("Authorization")] string token)`. The service wrapper and its interface repeat those names. The service interface even carries a summary explaining that the forgot-password method takes a request object despite being named email. The `resetPassword` name is worse, because a separate reset-password endpoint exists and the doc comment stresses that set-password differs from it. I'll rename these to `forgotPasswordPostRequest` and `setPasswordRequest`, following the existing pattern of names like `userRegisterRequest`. Then the explanatory comment can go.

The values are passed as `[Body]` and sent by position, so the names probably don't affect the serialized request. Refit should see no behavioural change. The wrapper, the service interface and any implementations or mocks need the same rename. I should also check for callers that use named arguments, since those would break at compile time. No new test is needed beyond confirming that the build still passes.